Opening a document in the tabbed view crashes with a cast exception whenever the view model derives from ViewModelBase but not from ViewModelBaseWPF. Any view model should be able to open as a tab, in the first tabbed view or in a specified one.

Both places where a view model is placed into a tab do the same thing. One appends to the first entry of TabbedViews. The other appends to a given tabbedView after checking that TabbedViews contains it. Each casts the view model to ViewModelBaseWPF before adding it to tabbedView.Documents. The comment next to the first one states the problem: the cast throws when the object is a ViewModelBase that is not a ViewModelBaseWPF. The tab never appears, and the exception travels up to whoever asked for the document to open.

No other code changes with this, so Documents probably already accepts the type the view model is declared as. That makes the cast unnecessary, and I can simply drop it in both places rather than adding a type check or wrapping the object. I still need to confirm that the tab templates and any code that reads items from Documents do not assume ViewModelBaseWPF. Selecting the new last tab through TabControlSelectedIndex stays as it is.

The comment about the cast throwing no longer describes the code and probably needs a look. A test should open a plain ViewModelBase-derived view model by both routes and check three things: no exception is thrown, the model is the last item in Documents, and it is the selected tab.